Importing a language file into the language region tables has three problems. First, existing regions lose their font type, because the copy into the temp tables always writes 0. Second, when the header rejects a region column (bad ID, missing name, or unknown font type), the text rows still keep that column, so the texts end up in the wrong regions. Third, loading texts throws KeyNotFoundException when a region's table is missing a text ID that the default region has. The import should keep font types, line texts up with the accepted regions, and fill any gaps with "[Empty]".

Right now the import copies every existing region into region_table_Temp through InsertTempLanguageRegionData. The font type argument is hard-coded as 0, and the comment next to it says so on purpose. Because of this, any region that is not also in the import file comes back with font type 0. That quietly breaks its font mapping. The region object already carries FontType, so the fix is to pass region.FontType, formatted with the invariant culture like the ID, and to update the comment.

The second problem is in the two import paths that find the "Text ID" header row. They pass every remaining row straight to InsertLanguageTextInDatabase together with importedRegionIDSequence. That sequence probably holds only the regions that passed validation. The rows, though, still hold one column per header region, accepted or not. After a rejected column, every later column is off by one, so texts get written under the wrong region. I would rather not change InsertLanguageTextInDatabase itself, since its inputs are clearly rows plus an ID sequence. Instead I will trim the rows before they reach it with a small helper, SelectAcceptedColumns. It keeps column 0, the text ID, and column i+1 for each header region whose ID parses as an int, whose name is not empty, whose font type is not empty, and whose font type maps to a non-empty name through GetFontName. These conditions have to match whatever filter builds importedRegionIDSequence. That filter lives elsewhere in the file, so I need to check it line by line before I trust the columns to line up. If the two ever disagree, the bug comes back in a different form.

There are edge cases in the helper. The font type and name arrays may be shorter than the ID array, so I read them with ElementAtOrDefault instead of indexing. A short data row could have fewer cells than the highest accepted column. TakeWhile stops at the first column that falls outside the row, and because the columns are in ascending order, this yields a shorter array and never throws. Downstream code then sees a short row, as it would today, and I assume it already handles that. Both call sites need the same wrapping, since they share the same rows-to-sequence contract.

The third problem is in the loader that builds LanguageText objects. It takes its text IDs from the default region, or from the first region if the default is missing. Then it indexes each region's dictionary directly, and the comment says outright that a missing ID throws KeyNotFoundException. A region with an incomplete table shouldn't bring down the whole load. I will use TryGetValue and fall back to "[Empty]", the marker the import loader already uses. Picking a different placeholder would be inconsistent. One thing stays as it is: languageIdDictionary[region.ID] itself is still indexed directly, so a region with no table entry at all would still throw. This change is only about missing text IDs.

I won't try to decide here whether any hidden dependency relied on the old font type of 0.

Tests should cover four things. First, an existing region that is not in the import keeps its font type after the import. Second, an import whose header has an invalid region in the middle stores the next region's texts under the correct region ID. Third, a short row does not throw. Fourth, loading texts where one region lacks a text ID yields "[Empty]" for that region and does not raise an exception.